Several menu builders each need a scroll list whose content resizes to fit its children. Today that pattern is written separately in each place. This menu file keeps its own private helper. Other builders repeat the two-step "make a scroll, then add the content-size component to its content" by hand. That copying is easy to get wrong: a builder can forget the sizing component and end up with a list that doesn't grow with its items. There should be one shared way, used by every menu builder, to get a self-sizing scroll list, so they all behave alike.

This class has a private static SizedScroll(_name, _parent). It calls Ui.Scroll, adds SetContentSize to the returned ScrollRect's content object, and returns the ScrollRect. It is used for the character list and class list in the creator, the host list in the lobby, the session list, and the GM lobby's player list. Elsewhere the same pattern is written out inline. The AR view, the GM tag filters, the party holder and the per-player reveal scroll each call Ui.Scroll and then add SetContentSize themselves. The creation kit menus call a bare Scroll of their own. I still need to check whether that one sizes its content; if it doesn't, those lists currently don't resize.

Because the helper is private, nothing outside this class can reuse it, and that is why the copies exist. My fix is to move it onto Ui as a public static SizedScroll, sitting next to Ui.Scroll and doing exactly what the private one does. Then I delete the private copy. Every call here becomes Ui.SizedScroll, and the signatures and return type stay the same. I considered making Ui.Scroll always add SetContentSize, but I don't want that. Some scroll lists may want fixed-size content, and changing Scroll would silently change all of them. A separate, named helper keeps the choice explicit at each call site.

Several other files need updating as well. The AR view's FillArView can take .content straight from Ui.SizedScroll. The GM setup can drop its inline AddComponent calls for tagFilterScroll, partyInfoHolder and the reveal scroll. The kit menus switch from their Scroll to Ui.SizedScroll for the session, campaign, new-session, session-encounter, data-set and image-target lists. One case needs care: the session-encounters list also gets a ReorderableList on the ScrollRect's game object. I should confirm that SetContentSize on its content doesn't fight with dragging. The tagging of content objects ("HostBtnList", "PlayerInfoList") still happens on the returned content, so that behaviour stays the same.

For tests, every list built through the shared helper should end up with exactly one SetContentSize on its content object, and not two. Doubling could happen if a caller still adds one by hand, or if the kit's old Scroll already did. The returned ScrollRect should be the same object whose content the callers tag or hand to DatabaseEvents, UIController and PlayerVisibilityHolder.